Several local variable names in this MIDI/device core class are misleading or unclear, which makes the code harder to read and maintain. In the two model-lookup routines that scan AllZDL2.lst, the parsed list is called "rooms" and each entry "room" even though they are device models, and the extracted device id is just "temp". In SendMessage the wait result is "imessageReturn", and the file-close routine builds a message called "fClose_" right next to "fClose". These should be renamed to say what they hold, with no change in behaviour.

The two lookup routines read AllZDL2.lst from TextConst.folderServer through JsonUti.JsonToObject, then walk the Models collection. Each entry's ModelId goes through FunctionCommons.ParseModelIDStr. The first routine masks the result with 0xFF0000, shifts right by 16 and compares that with deviceId. The second compares the whole parsed id with deviceId. The logic is fine, but the names are not. The collection is named "rooms" and the loop variable "room", which has nothing to do with models, and the byte holding the device id is "temp". Someone reading it has to lean on the comment to see that "temp" is the device id taken from bits 16 to 23.

I'll rename them to allZdl, model and modelDeviceId. Those names come straight from the file name and the Models property, so they match what the data is. I considered naming the collection after the type JsonToObject returns, but the file name is clearer and is already three lines above. In SendMessage, "imessageReturn" holds the bool from Monitor.Wait and says whether the reply arrived within MidiConstants.TimeoutSendMessage. "messageReturned" reads naturally in the `if (!messageReturned)` check and in the final return.

The close routine is the touchiest one. It copies SysExMessageByte.FClose into fClose, sets byte 3 to deviceId, and then puts together a full message from fClose, fcbBytes7 and other parts. It stores that message in "fClose_", which differs from "fClose" only by an underscore. The two are easy to mix up, and the assembled message is what goes to CheckFfsRespondenceMsgReceived, both inside the retry loop and in the final status check against MidiConstants.ZFFS_ERR_OK. Renaming it fCloseMsg makes the difference clear. I need to make sure every use is updated: the null declaration before the loop, the assignment from AddBytes, the call in the retry path, and the call after the loop. If I miss one, the code won't compile, or if another variable with that name is in scope it will quietly pick up the wrong value. I'll also check that none of the new names collide with locals or fields in those methods. For example, I'll confirm there is no other "model" or "allZdl" in the lookup methods.

Nothing outside these method bodies should need to change. They are all locals, so no signatures, public members or other files are affected. Variables named "room" or "temp" elsewhere in the file belong to other contexts and stay as they are.

Because this is only renaming, tests should confirm that behaviour is unchanged. A model list containing an id like 0x005F0201 should still match device id 0x5F in the masked lookup, and should only match the full id in the exact lookup. SendMessage should still return false on timeout and true when signalled. The close routine's result should still depend on the status returned for the close message being ZFFS_ERR_OK. Existing tests around these paths, if there are any, should pass as they are.